The field-dispatch methods in this message class (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute) wrap their switch expression in a redundant int cast and extra parentheses around fieldId % 10. The expression is already an int, so the cast is noise that hides the plain intent. I want these switches written directly on fieldId % 10, consistent with the other message classes, with no change in behaviour.

Each of the four dispatch methods currently switches on ((int)(fieldId % 10)). Since fieldId is declared int, the remainder is already an int, and the cast and the doubled parentheses do nothing except add clutter. They also make the code look as if a narrowing or conversion were happening when none is. Negative ids give a negative remainder either way, so case matching is identical with or without the cast. The case labels, such as case 2 guarding fieldId == 1223762, and the invariant stated in the comment in getFieldValue stay untouched. Only the switch header changes.

The same cleanup is being applied across the other message classes. That means their getElementInstance switches, and the fieldGroup and _p temporaries that cast the remainder, so this file should match. I'll rewrite the header as switch (fieldId % 10) in all four methods rather than introducing a helper or a shared local, because the repetition is harmless and a helper would be a bigger edit than a pure tidy-up calls for. No test behaviour should move. Existing round-trip tests of get/set and field definitions for id 1223762 should still pass, and an unknown id should still fall through as before.